The SQL Server documenter sometimes shows procedure bodies that are cut short or wrong. When the schema query returns a procedure's definition in several rows, only the last piece is kept. A null definition also breaks the read. The full, correct text is needed in generated documentation.

Today the row handler in DocumenterProcedureBodySchemaQueryTask looks up the SourceObjectModel for each row and calls reader.GetString on the "definition" column. It then stores that value with SetCachedString under slot 5. If the query yields more than one row per procedure, which the ORDER BY in the query probably arranges as ordered chunks, each row overwrites the previous one and only the last fragment survives. GetString on a DBNull value also throws. This likely happens with encrypted or inaccessible modules.

I plan to keep a per-task dictionary keyed by the model that holds the text built up so far. Each new chunk is appended to that text, and the full string is re-cached on every row. Reading the cache back to append is less direct, and it depends on how SetCachedString stores values. A null column becomes an empty string. I still need to check that the ORDER BY really puts chunks in sequence. A test should return two rows for one procedure and expect the joined text. It should also cover a NULL definition without an exception.